The evaluation request repository is hard to read and maintain. The pending-approvals query uses an unclear alias, "otrapproval", for the approval rows. The evaluation-result lookup hard-codes the stored procedure name as a string literal instead of using the shared place where procedure names live. The database context constructor also has a meaningless parameter name. Tidy these up without changing any query results or which procedure is called.

The pending-approvals query joins Evaluation_Requests to Evaluation_Request_Approvals. It keeps requests whose status is "Pending" and whose approval row belongs to the active user with is_pending true. It then projects the approval id as evaluation_request_approval_id. The range variable and the anonymous-type member are both called otrapproval, a name that is unclear and does not match anything else in the query. I'll rename both to approval and update the later s.etr reference so the projection still compiles. The join, the filters and the once-per-approval-row behaviour stay as they are. In the result method, the literal "GetEvaluationResult" becomes SPName.GetEvaluationResult. That keeps procedure names in one spot rather than scattered across repositories.

I need to confirm that SPName has that member and that its value is exactly the same procedure name. A mismatch would only show up when the code runs. In the context constructor, _c becomes principal. I still need to check whether the constructor body uses it. A test should check that the pending-approvals list returns the same rows and ids as before, and that the result call still reaches the same stored procedure with the same tenantId parameter.